Completing call operation data should attach each resolved virtual routine reference to its call and nothing more. Today the same step also writes every reference into the global routine reference registry. That side effect is unwanted and makes the registry's contents depend on when tie completion runs.

Right now `CompleteCallOperationData` walks the recorded targets. For each one it skips the target if the call already has a reference with the same `ReferenceId`. Otherwise it builds a `VirtualRoutineReference`, adds it to `call.VirtualRoutineReferences`, and also hands it to `RoutineReferenceRegistry.Instance.AddVirtualRoutineReference`, keyed by `routine.VdbSignatureText`. The doc comment states that second step as part of the contract. Writing into a singleton from here couples tie completion to global state. It probably also risks double or stale entries if the registry gets these references some other way. I could add a duplicate guard inside the registry, but that keeps a side effect this method shouldn't have, so I'd rather drop the call.

The rest stays the same: dedup by `ReferenceId`, and targets without a routine are only logged. The comment needs to change too. It should keep the "run after every routine is defined" requirement, explain that the reason is that routine ids are final, and stop mentioning the registry. I still need to check the other callers of `AddVirtualRoutineReference` and any readers that expect these entries to be there. If nothing else uses it, it may be dead code. A test should confirm that each call gets one reference per distinct id, that running the method twice adds no duplicates, and that the registry is left unchanged.